When ann has switched to tess's linked account and the connection drops and returns, the session should stay on tess's account. Her UK 100 open positions, the Account tab switcher's account name and the header's EUR currency should all reappear. Today the reload can lose that account.

SetUserAccountInformation maps the whole GetClientAndTradingAccount reply into an IUserAccountInformation, tagged with the session's username. When a clientAccountId is asked for and it isn't the top-level account, it looks for that id in the mapped account information's LinkedClientAccounts. If nothing is found, it falls back to the top-level account. After a switch, that mapped list leaves out the linked account whose trading account is selected. So on a reload after reconnecting, the lookup misses tess's account and the session quietly falls back to ann's own.

I'd rather search the raw reply, because it still carries every link. I'll take the entry in response.LinkedClientAccounts whose ClientAccounts contain the requested id. If one is found, I map that entry instead of the whole reply, and pass its LogonUser's LogonUserName as the username. If there's no match, or the id is null, the null-tolerant chain leaves linked null, so the whole reply is mapped with the given username as before. A null LogonUser also falls back to that username. I still need to check that the mapper can adapt a linked-account entry to IUserAccountInformation. A test should lose and restore the network while on tess's account. It should then assert client account 700103, the switcher text "CFD live / LV7001031", EUR in the header, and a single UK 100 position.